Several UI classes are cluttered with casts that do nothing: a float cast on a divisor whose numerator is already a float, (int) around integer literals, (uint) around ternaries of hex colour literals that are already unsigned, and a widening cast in a render-ID comparison. They make the code harder to read and suggest conversions that aren't happening. I want these redundant casts removed from the partner collection (tujian) screen and the similar tab and colour code elsewhere. Every computed value, comparison result and overload chosen must stay exactly as it is today. This is a readability cleanup only, with no change in behaviour.

In UIPartnerTuJian the chest position and the collection progress bar both divide a count that is already cast to float by an int total, and the int total also gets its own (float). Once one operand is float, C# promotes the other, so the second cast adds nothing. GetXXX-style index helpers return integer literals wrapped in (int), which is pure noise. The tab colour call wraps a ternary of 0xfffff5db and 0xffd6d1cb in (uint). Both literals are above int's range, so they are already uint. The effect check casts m_uRenderID to long before comparing it with boxEffect. C# probably already widens a mixed signed and unsigned comparison to long, but before I drop that cast I need to check the declared types of m_uRenderID and boxEffect. I'll keep the (uint)boxEffect argument to LoadUIEffect, because that one is a real narrowing conversion.

I'm doing this by dropping individual casts, not by introducing colour constants or a helper. That keeps each edit trivially reviewable and leaves the logic untouched. The same pattern appears in other screens: tab colours in GuildChosePiece, GuildRank, UIShopExchange and UIFriend, diamond colour checks in UIBuyNumSelect, and level and exp math in UIPartnerXueMai. Those get the same treatment, each needing the same care. In a ternary that mixes uint with an int constant, such as 0x00b4b2b3, the constant still converts to uint, so the result type stays the same. Where I drop an argument cast, for example on one.color or pData.tmlevel, I have to confirm that the source type already matches or converts implicitly to the parameter, and that no other overload gets picked instead.

The zero-count cases the comments describe, where a zero nCampCount or nAll gives infinity or NaN, behave exactly as before. This cleanup doesn't touch them. Tests, if any, should pin down unchanged results: the same percentages for non-zero counts, the same colour values for selected and unselected tabs, and the same return values from the index mapping.